The speech helper can only resume, toggle pause, and send output back to the speakers after a WAV save. Nothing sets up the voice or the recogniser. So the program cannot speak text, pause it, stop it, skip ahead, or open the voice's settings. It also cannot hear the user.

The new Text to Speech Pad and Speech Recognition Pad need all of this, and the main window stops speech when it closes.

Wanted behaviour:
- Speech runs in the background and queues behind what is already playing.
- Stop silences everything, even while speech is paused.
- Listening is off at startup and can be switched on and off.
- Each phrase heard can be collected until none is left.

The partial `Speech` class today has a `myIsPaused` flag and a singleton accessor that creates the instance on first call. It has a `resume` that acts only when the flag says paused, and a routine that closes `myStream` and calls `SetOutput(null, 1)` to return speech to the default output. It also has `togglePauseResume`. Nothing constructs `myVoice` or any recognition objects. Yet `FormMain_Closing` calls `Speech.instance().stop()`, and the recognition pad's timer polls `getRecognizedText()` and appends any non-null result. The class has to grow to meet those callers.

I'll give `Speech` a constructor. It creates an `SpVoiceClass` and an in-process recogniser, creates a recognition context from it, and takes the context's voice into `myVoiceSR`. It then creates a grammar, loads dictation statically and sets dictation to inactive. Starting inactive means the app does not listen to the microphone until the user asks. Enabling and disabling then becomes a single call to `SetDictationState`, with no rebuilding of the grammar.

On the speaking side, `speak` calls `Speak` with the async flag, so the UI thread never blocks and new text queues after what is playing. The interop takes raw `uint` flags, so I'll name the two values as constants rather than scatter literals. I'll also add `skip`, which skips one "Sentence", and `showSettings`, which opens the engine properties UI.

There is no direct stop call. My plan is to speak an empty string with async plus purge-before-speak, which drops everything queued. Purging does not lift a pause, though. If the voice was paused, the next thing spoken would stay silent. So `stop` ends by calling `resume`, which does nothing when not paused. `pause` checks `myIsPaused` the same way `resume` does, so a repeated pause does not pile up, and one resume always undoes it.

`getRecognizedText` delegates to `myRecoContext.GetRecognition()`. I still need to check that this wrapper returns null when nothing is queued, because the pad relies on that. I also need to confirm that the fields used here are declared in the other part of the class with matching interop types.

Tests should cover these cases:
- `speak` returns before the speech ends.
- `stop` after `pause` clears `myIsPaused` and leaves the next `speak` audible.
- Two pauses followed by one resume leave the voice playing.
- Recognition yields nothing until it is enabled, and `getRecognizedText` returns null when idle.